The whole-order policies apply to every line on the ticket, even when the matched policy covers only some of them. A discount rewrites the price of every live line, and a special price or a reduction is split against the total of all lines, so items outside the policy get cheaper and the covered items get the wrong share. Discount, special price and reduction should touch only the lines the chosen policy covers, and the split should use the total of those lines. The choose and exchange dialogs should also be released whether or not the user confirms.

When the policy is carried out, the selected entry in recInfo already carries SkuAL, the line numbers the policy matched. The execution code ignores it. For style 1 the loop over td_saled_dt takes every row that is not deleted, runs ExecutePolicyContent on its fprice and writes the result back. For styles 2 and 3 the call passes the whole table and _skuAmount, which the constructor sums over all live lines before any policy runs. So a policy that matched two of five lines discounts all five, and a special price of, say, 250 for those two lines is taken as a reduction from the whole order's total. The cause is one thing: which lines are in scope and which total is used to split.

I will use SkuAL directly. In the discount loop, a row counts only if it is live and its "line" value, as a string, is in SkuAL. For the split styles I will compute a per-policy amount by summing "amount" over the same set of rows and pass it in place of _skuAmount. I will leave _skuAmount as it is, since it is the pre-policy total of all lines and may be used elsewhere. I will trim the constructor comment that says the split depends on it, because that is no longer true. An alternative is to remove the uncovered rows from a copy of the table and pass that copy, but styles 2 and 3 edit rows in place and the uncovered rows must stay in _skuData. Passing the list is simpler.

That means the helper signatures change. ExecutePolicyContent_MinusAmount and ExecutePolicyContent_SpecialAmount each take the covered-line list. MinusAmount builds its lineal only from live rows in that list, so the remainder lands on the last covered line and not on some line outside the policy. SpecialAmount passes the list through. Existing tests that call MinusAmount need the list too. For style 3 the rows are sorted and re-imported into a cloned dataset before the call. I compute the per-policy amount before that step, from the same rows, and the "line" values survive the import, so the membership check still matches.

Edge cases: if none of the covered lines are live, or their amounts sum to zero, the helper's zero-total guard returns false and nothing changes. That is better than dividing by an unrelated total. A special price above the covered total still gives a negative reduction and raises the covered amounts, as the helper comment says. The exchange style never parses the content and does not use the total, so it is unaffected apart from the dialog. For the dialogs, chooseForm is never disposed today, and skucForm is disposed only on the OK branch. I will dispose chooseForm after reading its result, and move skucForm's Dispose out of the if so a cancel also releases it.

Tests should pin down the following. A discount policy that covers only some lines leaves the other lines' fprice unchanged. A reduction over covered lines is split in proportion to their own total, with the remainder on the last covered line. A zero covered total returns false and changes nothing.